When a SQL script file ends with an index block, that last index is stored differently from indexes met earlier in the file. It gets a numbered "[n] - name" key, and it is kept even when its name is not one of the wanted index names. The trailing index should be filed the same way as every other index.

In ReadSqlFile, the final block is flushed after the loop because no following "IF " line triggers the flush. For the index list it still uses the old rule: any non-empty temp1 is added under a numbered "[n] - name" key. The comment I'm adding says the loop itself only keeps a fixed set of index names, keyed by the bare name. That mismatch is probably what makes a script's last index show up with the wrong key, or show up when it should have been skipped. I'll bring the flush in line by checking temp1 against the same list of names ("something1" through "something7") and adding it under temp1 alone. The table, view and trigger branches keep their numbered keys, because those are filed that way in the flush already.

Repeating the name array is crude, but it keeps the fix local. Pulling the list into a shared field is worth a look later so the two places can't drift. The empty case still drops out, since "" is not in the list. A test should write a file whose only block is an index and check the resulting keys. A listed name like "something3" should appear as exactly that key, and an unlisted name like "other" should leave the index list empty.